Exporting cabinets to a .zlp library package or to an .ncf package only finds the old cabinets that are stored under their name. Cabinets saved the current way, stored under their cabinet ID, are reported as missing, and the export fails. Both exports should accept either kind of cabinet in one request, so that the resulting package imports back with its names and types intact.

Both export loops take each entry in fileNames, check File.Exists(GetFullFileName(item)), and copy that file into LibCommon.TempFolder as item plus _suffix. GetFullFileName resolves the old name-keyed path, so an entry that is a cabinet ID never finds its file and drops into the else branch. I resolve the path first: if GetFullFileNameByCabinetId(item) exists I use it, otherwise I fall back to GetFullFileName(item). The existence check and the copy then both use that one resolved path. I prefer this to changing GetFullFileName itself, which other callers probably depend on for old-style lookup. The temp file keeps the name item plus _suffix, so the entry in the package is the ID or name that was passed in. In the second loop, the tlv move is still keyed on item and does not change.

An entry that matches neither path still reaches the else branch, so a missing cabinet still makes the export return false. The tests should export two saved cabinets by ID, import them into an emptied library, and check CabinetType and CabinetName. A second import should report both as same-name. A mixed NCF export of old names and one saved ID should hold three entries with the expected keys.